A client that sends its first message right after connecting loses its session: the server ends it if that message arrives while OnOpen is still running. Games send immediately, so clients should not have to wait after connecting or send a probe first.

Today OnOpen in PlayerServerBehavior does all of its setup inline. It sets _isConnected, subscribes FrameChanged on the haptic feedback player, and does the remaining setup work. websocket-sharp hands a message that arrives during OnOpen onward via BeginInvoke, which .NET lacks, so the session is dropped. The test client currently hides this by waiting for OnOpen to finish before it sends. I can't change the library's dispatch, so OnOpen has to return quickly. I'll move the body into a private Open method and start it with Task.Run, keeping the task in an _opened field. HapticFeedbackBehavior and the dynamic-config behavior need the same change.

The edge case is a close that arrives before Open has run, because then OnClose would undo setup that hasn't happened yet, such as unsubscribing a handler that is later added. So OnClose first waits on _opened with Task.WaitAny, which waits without rethrowing if Open faults, and then runs its existing cleanup. The ServerClient test helper can then drop the poke-and-wait logic, and the tests can send as soon as they connect. That is what the tests should pin down: a first message sent right after connecting still gets its answer.